The registration performers and property descriptors in the class-diagram module are full of redundant casts such as (Element), (Entity), (PropertyMap) and (Link). They hide the real types and add noise. Calls should use the already-typed values directly, with behaviour unchanged.

In this registration method, `parent` is cast to `Element` before it is passed to `ProjectUtils.IsDesignProject`. It is then cast to `Entity` before `getMetaInfo().TheRegistrationClass` is compared with "eco:Class". Judging by the sibling class performer's signature, `parent` is probably already an `Entity`. If so, the `Entity` cast does nothing, and the `Element` upcast is implicit, so both casts can go. The same pattern appears in the class, association-end and source-code registration performers, the delete performers and several property descriptors. I am cleaning all of them up in one pass so they stay consistent.

Behaviour must not change. The uml15 branch still returns "eco:Attribute" for an ECO parent outside a design project and otherwise falls through to "rc:Attribute" and the stereotype checks. The one risk is overload resolution: if `IsDesignProject` had both an `Entity` overload and an `Element` overload, dropping the upcast could select a different one. I still need to check that. Existing registration tests should pass unchanged. A quick check that an ECO-class parent yields "eco:Attribute" would confirm the result is the same.